The seeding test for users and roles fails depending on what other tests have already done to the shared database. It expects exactly the seeded accounts and roles, and it checks whichever user row happens to come first. The test should still confirm that the seeded accounts and roles exist and that level-1 is valid, even when other tests have added their own users or roles.

Right now the test compares the sorted UserName values from GetUser with exactly LanteBex, level-1, level-2 and level-3. It compares the UserGroupNo values from GetUserGroup with exactly default, level-1, level-2, level-3 and sa. It also reads IsValid from Rows[0]. The other test classes in the "db" collection write to the same database. For example, the init tests add an "init-role" group, so the exact-equality checks break depending on run order. Rows[0] is fragile in the same way: once extra rows exist, the first row may not be a seeded account at all, and it could be invalid.

I'll make both set checks containment checks using Assert.Subset, with the actual names as the superset and the seeded names as the subset. I use HashSet on both sides, so ordering no longer matters. For the IsValid check I'll look up the row by name with users.Select("UserName='level-1'") rather than relying on position. This still pins that seeding happened and that level-1 is valid.

I'd rather not clean up every other test's leftovers. That would couple this test to all the others. The column type check, the XML file checks and the M007 check stay as they are.